When a PCB is imported, a pad whose pin function marks it as a feed is flagged as a feed only if callers swap that function in place of the net name. The pad's real net is then lost. Feed detection should consider the pad name, the net and the pin function together, and the real net should be kept.

Right now BoardData.AddPad takes a name, net, layer and point, and it flags a feed when PcbGeometry.IsFeedPadName matches either the last dot-separated part of the name or the net. The function/pin information never reaches it. So the KiCad reader and the Gerber importer each work around that on their own: if the pin or function reads as a feed, they pass it as the net argument. That logic is duplicated, and it hides the real net in exactly the case where it matters. I'd rather give AddPad an optional function parameter, defaulting to empty, and OR it into the same check.

The parameter is optional, so the existing overload that forwards to Layers[0] and any other callers still compile. I still need to check that IsFeedPadName treats an empty string as not a feed. The two importers then pass net and pin/function separately. A test should cover a pad whose net is ordinary but whose function is a feed name, and check that it is flagged. A pad with only a feed net should still be flagged too.